A few methods in the user-lock management class store a result in a local variable only to return it on the very next line. This adds noise. Tidy them so they return the call result directly, with behaviour left exactly as it is.

In GetLockedUserList(int, PortalManager), LockedUsers and the Select lambda inside the unlock routine, each method calls something, puts the result in a local (userList, users, pUser) and returns that local right away. The locals carry no meaning beyond the method's own name, so they only add lines. I intend to return the call expressions directly. This is a pure refactor: the same calls run in the same order with the same arguments. The lambda still yields portalManager.GetUserById(act.UserId) for each activity, FirstOrDefault still picks the first result or null, and UserLogged still gets that value.

I am keeping the lambda's block body rather than reducing it to an expression lambda, to stay close to the existing style. Null results and empty lists pass through as before. The existing tests for locking and unlocking users should pass unchanged, and no new test is needed.